Every test class that drives the A3000 library carries its own private copy of an IA3000Host implementation. This is true of NetworkTests, DialogTests, CommHandlerTests and EccTests. The copies are almost identical: each implements all of the interface's callbacks as no-ops, and a few record some events. When the interface changes, or a test needs to observe another callback, every copy has to be edited by hand, and the copies drift apart. I want one shared host for the test project that all of these test classes use, which records what any of them inspects. The tests should behave exactly as before.

In NetworkTests a private nested Host class implements IA3000Host with empty bodies and a zero Handle. It is constructed in every call to Network.Initialize, both inside BuildProject and in the round-trip and config-file tests. DialogTests has the same empty host. CommHandlerTests has a variant that records nodes passed to NodeAdded and NodeConfigurationChanged and the parts passed to NodeConfigurationRead. EccTests has one that records isles from IsleAdded. Apart from those recording lists, the four classes are the same eighteen-odd members copied four times.

The duplication is the cause. Nothing about the host differs per test class except which callbacks get remembered. I plan to have one public TestHost in the A3000.Tests namespace. It takes the union of the recording behaviour: Isles, Added, Changed and Read lists, each filled under a lock on the list itself, as the existing copies already do, since callbacks may arrive from communication threads. Everything else stays a no-op.

I am not using a base class with overridable hooks per test class. I am also not keeping the nested classes and having them inherit a shared one. Either would still leave code in each test file for no gain. Recording events that a particular test never reads costs nothing, because the lists are small and a fresh TestHost is created per test or per fixture instance. The one behavioural difference to think about is that NetworkTests and DialogTests previously got a host that ignored IsleAdded and NodeAdded. With TestHost those calls now append to lists. Nothing in those tests reads the lists, so assertions there should be unaffected. I should still check that no code path depends on the host doing nothing. Because all these classes share the "Network" collection, they run serially, so a host instance is not shared across concurrently running classes.

In this file the work is to delete the nested Host and replace each new Host() with new TestHost(). That covers BuildProject, the save-and-reload test, the test that reloads and fetches node 00A1B3, and the two Initialize calls around the config file. The same swap applies in the other three test classes. EccTests keeps a field, which becomes a TestHost. The new class needs System.Drawing for Color and System.Collections.Generic for the lists. The test files may now have unused usings, which are harmless.

No new test is needed. The existing suites are the check. The CommHandler tests that assert on Added, Changed and Read, and the ECC tests that inspect Isles, must still pass against the shared host. That pins down that the recording members kept their names and semantics. The NetworkTests round-trips must keep passing unchanged, showing the extra recording is inert there.